When two balls hit the level-complete trigger at the same moment, the level counter moves forward twice. The player skips a level, and the recorded current level ends up wrong. A completion should advance the current level exactly once, however many balls land together.

The completion handler already uses `currentLevel` when it calls `UnlockNextLevelInGroup(currentGroup, currentLevel + 1)`. But it sets the new current level by reading `GetCurrentLevelInCurrentGroup()` again and adding one. If the handler runs once per ball, the first run bumps the stored value, and the second run reads that bumped value and bumps it again. The unlock call is already idempotent because it uses the captured value. The increment is not. Both branches, the one near the top and the `else` branch further down, have the same pattern.

I'll make both calls set `currentLevel + 1`, so that repeat triggers write the same value. I could add a "handled" guard instead. Using the captured value is simpler, and it matches how the unlock call already behaves. I should still check how `currentLevel` is obtained, probably once per trigger handling.

The test should drop two balls into the trigger together. It should then assert that both are destroyed, that the next-level button appears, and that the current level, last unlocked level and stars all equal the single-advance values.